In GlobalManager, some local and parameter names don't match what they hold. In CalculateRank the locals are called oldRanking and newRanking, but they hold the enemy's rank and the player's own rank. GetArmorAtLevel takes a weapIndex that is really an armor index. These misleading names make the XP and armor code easy to misread. The names should say what the values are, and behaviour must not change.

CalculateRank reads GlobalManager.enemyRank into oldRanking and GlobalManager.ranking into newRanking. It takes their absolute difference. It awards that difference as XP when oldRanking is greater than newRanking, and 1 otherwise. The names suggest a before/after comparison of one ranking. That hides the real rule: the reward is based on how the enemy's rank compares with mine. I'll rename them to enemyRanking and myRanking. The subtraction order and the greater-than comparison stay exactly as they are, so earnedXP comes out the same for every input, including equal ranks.

The int overload of GetArmorAtLevel indexes armorUpgrades with a parameter named weapIndex. It probably was copied from the weapon version. I'll call it armorIndex, to match GetArmorUpgradeLevel-style neighbours and the string overload. Parameter names in C# can matter to callers that use named arguments, so callers still need a look. Otherwise nothing else must change. A test should pin CalculateRank's output for enemy rank higher than, lower than, and equal to the player's rank.